The transfer-operation test helper that opens the screen and lists the day's arrivals spells out its own setup: granting the permission, reloading authorities, picking radio indexes, setting dates and pressing the list button. Another test class already does the same steps, so two copies can drift apart. This helper should reuse that shared setup. Its doc comment also sits on the wrong method and should move back to it.

Today ListArrivals grants "TransferOperation", refreshes BelteTixMain.AuthorityList from rClient, creates and shows a TransferOperationList, sets radioGroup1 to 0 and ServisradioGroup2 to 1, puts Day into dtTransferBegin and dtTransferEnd, and clicks simpleButton1 under Dialogs.Answer with OK, asserting that no dialog text comes back. TransferOperationListTests probably already exposes Open and ListArrivals(screen, day), which do that same sequence and return the dialog messages. I'll call those two, keep the Assert.Empty on the returned messages, and return the screen, so the helper's contract stays the same. I still need to confirm that those helpers are accessible from here. I also need to confirm that Open grants the permission and reloads authorities the way this code does. The shared ListArrivals should select the same radio indexes and answer the dialogs with OK. If it differs, the arrival listing here would quietly change.

The stray summary "Opens the transfer operation as MainForm does…" currently sits right above OnCard's own summary, which gives OnCard two summaries. I'll move it down onto ListArrivals. The existing tests that use ListArrivals and OnCard are what check this: they should still find the arrivals created through Arrival for Day and open the vehicle cards as before.